When a current account is saved, the values picked for a multi-select additional field are not stored. Only the earlier single-value insert runs, so the chosen items are lost after saving. Each selected item should be persisted against the account and field so the selections survive a reload.

Inside the save routine, the code loops over the account's additional field values. For each one it builds a command, adds parameters and calls Execute, and then ClearParamaters. The insert whose tail is visible just before the loop closes runs once per field value. Nothing handles val.SelectedItems, so a field that allows several choices keeps none of them. The fix is to loop over val.SelectedItems, cast each to npIDName, and insert a row into CurrAccAddFieldMValues with CurrAcc set to newPoint.OID, AdditionalField set to val.AdditionalField, and ItemValue set to the item's OID.

I follow the pattern already used nearby: a using block around AppVALVIVIO.dbService.database.CreateCommand, positional "?" placeholders with named parameters, and Int32 types. That keeps it consistent with the other inserts. If SelectedItems is empty, no rows are written. I still need to check whether the update path clears old rows from CurrAccAddFieldMValues before re-inserting, and whether SelectedItems can be null. A test should save an account with two selected items and confirm exactly two rows exist for that account and field.